The sepia filter on WriteableBitmap no longer works now that the app is moving from Silverlight to a WPF desktop application. The desktop bitmap has no directly writable pixel array, so the filter cannot read or write pixels the way it does today. It should give the same sepia tint in place, on bitmaps of any width and height, and still return the same bitmap.

Right now `sepia` reads `wp.Pixels` one int at a time. It splits each int into alpha and three colour channels, applies the sepia weights, and packs the result into a new int array. It then writes that array back over `wp.Pixels` with `Buffer.BlockCopy`, counting four bytes per int. The WPF `WriteableBitmap` has no `Pixels` property. The rest of the project is being ported too: there is a `Main` entry point, `Dispatcher.InvokeAsync` and `BrowserInteropHelper`. So this extension has to change as well. I'll read the pixels with `CopyPixels` into an int buffer of `PixelWidth * PixelHeight`, with a stride of `PixelWidth * 4`. I'll write the result back with `WritePixels` over an `Int32Rect` that covers the whole bitmap. Using `Lock` and `BackBuffer` with pointers would work, but it needs unsafe code and more bookkeeping for no real gain here. The per-pixel channel math stays the same.

Both calls assume 32 bits per pixel. I still need to check how the callers create their bitmaps. A non-32bpp format would give a wrong stride or a wrong buffer size. Writing to the bitmap probably also has to happen on the thread that owns it. Any other code that uses `.Pixels` needs the same treatment. A test should use a small bitmap that is not square and has known colours. It should check that the output channels match the sepia formula, that alpha is kept, and that every row is written.